The generated entity classes, including FormReference, still use the old access-scope vocabulary, such as AccessKind.Updatable and QueryAccessRestrictionKind.Visible. They also import namespaces they no longer need. The framework has moved to new access-kind and restriction names, so these classes need to be brought in line. Until they are, the entities will probably not compile against the current RiaFramework, or they will declare the wrong access semantics.

FormReference declares GuaranteedAcceessKindAttribute with AccessKind.Updatable. Its ReferenceKind property carries QueryAccessRestrictionAttribute with QueryAccessRestrictionKind.Visible. The framework's access model now uses a different set of names: Write, All and Create for AccessKind, and ReadWrite and NoAccess for the restriction kind. Sibling entities use those names too, with Form mapping Updatable to Write and restriction Updatable to ReadWrite. So I give FormReference AccessKind.Write, and I give ReferenceKind ReadWrite. I map Visible to ReadWrite because the property is meant to be settable, not hidden. The usings for RiaServices.Model and the two NHibernate namespaces look unused here, and I expect them to be unused in Form as well, so I drop them.

This is a vocabulary migration, not a behaviour redesign. I follow the same mapping as the other entities and don't invent per-class semantics. Other entity files, and whatever generator emits them, probably need the same treatment, so I'll search for any remaining old enum members. A test should load each entity's attributes and confirm the expected access kind and restriction. That includes FormReference resolving to Write, and ReferenceKind to ReadWrite.